The generated model wrappers compare their JSON text without regard to letter case. Specs whose passwords, thumbprints or other values differ only in case count as equal, while GetHashCode stays case-sensitive. Equals should respect case, so equal objects always hash alike.

Today Equals in these model wrappers calls String.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but usually hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. It also treats case-sensitive values such as passwords as matching. I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching the comparison to StringComparison.Ordinal fixes both problems, because ordinal equality agrees with the default string hash.

The same pattern runs through many wrapper classes, so every one needs the same switch. The comments that describe ignoring case or a hash mismatch need rewording or removing. Some notes stay true and should remain: a null _jsonString throws in GetHashCode, and formatting or member-order differences still break equality. One wrapper's comment still says case differences are ignored and probably needs a look. Tests should check that case-only variants are unequal, and that wrappers with identical text are equal with equal hashes.